When the app runs offline against the demo database, the UDFs tab on a customer card (opened through "..." on the Cascade customer) is empty. The customer user fields the demo defines should be listed there. A value typed in Edit Customer and saved should appear again when the card is opened anew. Without this, offline users cannot see or keep user-field data.

Today OfflineUserfieldController returns NoDefinitions() from every Get…UserFields method, because its summary says the local database holds no user-field definitions. Values are already stored in OfflineUserfieldValue under the record's type and key. They never show, though, because with no definitions the tab has nothing to draw. The definitions do exist locally: the tab manager assigns them per type in TabManagerAssignedUDF. Label is the caption and Field_Type names the UserFieldDataType. So I load definitions per BO_Types value, for example Customer_Addr for contacts and Sales_Line_Item for lines, and leave value storage as it is.

Two side issues come up. When the editing flag changes, the edit list only updates Helper.ReadOnly and waits for the next BuildHolders. I also call UpdateUI so the cells redraw straight away. The item card probably needs its own save that writes only the changed UDF values. The test should pin down that the tab lists "Loyalty tier", "Store count" and "Credit review date" in that order, and that a saved "Gold" shows again after reopening the card.